The SNMP v3 support code is hard to read because of clutter. Logging calls wrap every message in object casts. Bool values are cast to object before string concatenation. Client assignments carry interface casts the compiler does not need. Static constructors go through a temporary local for no reason. In the config class, locals named `str` and `flag` say nothing about what they hold. I want this code tidied so it reads like normal hand-written C#. Logging output, client selection, host resolution and validation messages must all behave exactly as they do today.

Right now `SnmpClientV3Support` picks its client in `SetClientSolar` or `SetClient`, depending on `ApplianceConfig.Instance.EnableValtemexV1V2`. Versions "1" and "2" get a v1/v2 client, "3" gets `SnmpV3Client`, and anything else logs two errors and throws. Every debug and error call casts its message to `object`, as in `Logger.Debug((object) ("..." + x))`. Bool fields get an `(object)` cast before they are concatenated. Each `new ...Client(this.cfg)` is cast to `ISnmpClient` before it is assigned to the `client` field. `updateVariables` passes `(object) this.snmpVersionNumber` and `(object) targetIndex` to `InfoFormat`. None of these casts changes what the code does. They only make it hard to see the logic.

The plan is to drop each cast where the compiler would do the same conversion implicitly. A string passes to a logger parameter typed `object` without a cast. Concatenating a string with a bool already calls `ToString` on the bool. `InfoFormat` takes its format arguments as objects, so the boxing happens anyway. The one thing I have to be careful about is overload resolution. If `AgentLog` has a `Debug(string)` or `Error(string)` overload next to the `object` one, removing the cast would send the call to a different method. I still need to check `AgentLog`. If only the `object` form exists, or both forms do the same thing, the change is neutral. The interface casts on the client assignments are only redundant if `SNMPV2V1SwClient`, `SnmpV2V1Client` and `SnmpV3Client` really implement `ISnmpClient`. An explicit cast to an interface compiles even when the class does not implement it, but the implicit assignment will not. So the build itself will tell me if one of them is missing the interface.

The static constructor creates an `AgentLog` in a local and then assigns it to `Logger`. I'll assign it directly. This stays inside the static constructor, so the logger is still set up at the same point as today. I considered turning it into a field initializer, but that can change when type initialization runs, so I'll keep the explicit static constructor.

`SnmpConfigV3Support` has the same static-constructor pattern, and I'll treat it the same way. It also has two unhelpful local names. In the target URI handling, `str` holds the value being resolved. It starts as the input, is replaced by the first IPv4 host address when the input is not a literal IP and the host has one, and is then logged and written to both `TargetUri` fields. I'll call it `resolved`. In `getValidationError`, `flag` and `str` become `missing` and `error`. The `(string) null` becomes a plain `null`. The method still returns null when nothing is missing or the version is not "3". Otherwise it returns the built message, and the order of the checks stays the same.

The edge cases stay as they are. An unknown version still throws with "AG_ERR_SNMP_020". A host with no IPv4 address still falls back to the raw value, and a failed lookup still throws from `Dns.GetHostEntry` as it does today. The existing comment says `updateVariables` logs `snmpVersionNumber` even though the constructor never sets it. I'm not changing that here, so the comment stays accurate.

There is nothing to test beyond keeping behavior the same. A test should check that `SetClient` and `SetClientSolar` still produce the same concrete client type for "1", "2" and "3", and still throw for any other value. It should check that `getValidationError` still returns null for a complete v3 config and the expected message for each missing field. It should also check that a hostname target still resolves to an IPv4 string in both `TargetUri` fields. If a logger can be captured, comparing the debug text for the `EnableValtemexV1V2` line would confirm that the bool still prints the same way.